In the calibration window, every new striped image that gets displayed leaves the previous bitmaps undisposed. Over a long calibration session, memory and GDI handles keep climbing. Once a new frame is shown, the previous frame's image and calibration bitmap should be released.

Each time a striped image is ready, this display routine resizes UserControlWindow and assigns a new image to it. In one branch that image is a crop made with src.Clone(cropRect, ...). Depending on CalibMode, CalibBitmap is probably replaced as well. Nothing ever calls Dispose on the old UserControlWindow.Image or the old CalibBitmap. Bitmaps hold unmanaged GDI memory, so waiting for the GC lets that memory pile up quickly at frame rate.

Before the branch, I capture the current Image and CalibBitmap. Afterwards, I dispose of both, but only when CalibBitmap was actually replaced. If I disposed unconditionally, I could free a bitmap that is still in use. The old image may be the same object as the old calib bitmap, so I skip it in that case to avoid disposing it twice. Both may also be null on the first frame. A test should run many frames in both modes and confirm that the handle count stays flat and that the displayed image never throws after a dispose.